The Mazak alarm_status variable can never report the warning state "2", because warnings are dropped before the status is worked out. Operators need alarm_status to show when the machine has only warnings active. The other alarm variables should still show only real alarms.

Today the shared case for alarm_detail, alarm_status and alarms fills _oAlarms from m_wrapper.GetAlarm() and keeps only entries whose IsWarning is false. The existing comment admits the result: every later alarm case sees only real alarms, so alarm_status has no warnings left to turn into "2". The filter runs once for all three variables, and that is the cause.

I want the smallest fix that keeps the shared fetch. I'll make the predicate depend on p_enumMazak, so warnings are kept when the variable is alarm_status and dropped for the others. Splitting alarm_status into its own case would also work but would copy the fetch. I still need to check that the alarm_status branch really maps warning-only sets to "2" and gives real alarms priority. Tests should cover three things. With only warnings active, alarm_status reports "2". With mixed entries, it still reports the real-alarm state. And alarms and alarm_detail never include warnings.